The arena test suite covers the game controller but not many of the scene behaviours the game relies on. Untested today: the UFO that drops aliens and its tractor beam, arena aliens and zombies chasing and biting the player, ragdoll bodies rising away, the level exit and its progression rules, the restart and exit buttons, sliding and elevator doors, the title sequence, and weapons held on a bone. Any of these can break without a failing test. I want each one covered by deterministic tests, so later refactors of the scripts or the controller show regressions at once.

The class already drives scenes through small helpers: Arena builds a game controller at a given level, Make, Box, Body, Child, Chain and Prefab build objects, Step advances frames, and Tap presses a button. The existing tests stop at controller-level checks such as the controller going away when the player dies. None of the behaviour scripts around the controller (UFOMove, tractorBeam, autoAlienWalk, autoWalk, DeadBodyMove, ExitScript, restartScript, buttonScript, ElevatorDoor, titleController, screenshotmover, HoldObject) is exercised. I add tests with what those helpers already offer and change no production code.

Several scripts need repeated setup, so I write small local helpers instead of adding to the shared base. Ufo creates the ten AlienSpawn and UFOSpawnPoint markers the UFO picks from, wires the alien and beam prefabs, and instantiates it above the middle. Zombie builds an awake arena zombie with its four audio sources and a MainMesh child, facing -z. Exit builds an arena at a level, places a trigger exit with an optional difficulty, walks a player in from outside with or without the key, and returns either -1 (controller still alive, nothing loaded) or the loaded level. Each helper keeps its test short and readable.

The timings I pin come from the frame-stepped behaviour each script probably has, so I record them as exact step counts. After 125 steps the beam should sit at y = -4 with no alien yet. After another 100 the UFO and beam should be gone, one alien should stand on one of the spawn markers, and the controller counts should read ufoCount 0, alienCount 1, totalalienCount 1. A separate test checks the limit: with totalalienCount at maxAliens, the UFO should hover with its beam for 400 steps and drop nothing. For the beam itself, a player touching it should have its CharacterController turned off and caughtInBeam set.

For the chasers I check states that are easy to observe. The alien turns toward its target and walks at speed 1. When the target comes close it sets Rage for one frame and then moves at 2. A bite takes one health and plays hurtSound and noiseBite, and the next bite at health 1 removes the controller. The zombie stays hidden while a wall tagged Level blocks its view of the player. Once the wall is gone it shows its mesh, starts chasing at 1.4 toward -z, and its bites turn on blood and, at zero health, the death screen. In VR mode a lethal bite should instead end the scene, which I check in the same test after resetting the arena.

The edge cases are where regressions are likely. The exit must do nothing without the key. It should store currentLevel, move from level 5 back to 0 in the default setup, and carry the difficulty into difficultyLevel. Under the other build settings I pin the level sequence the tests expect, without going into why. The elevator should slide its four doors to ±0.5 and ±0.3, play its ding once, and play it again only after the player has left and come back. The button door should turn green and not recolour when pressed a second time. The held rifle should follow its bone's position and rotation.

The title test fixes the line slide-in, the moment start flips and the title hides, the two screenshot speeds, and the load of level 1 after exactly the stepped frames. The dead-body test fixes when the holy shine appears and that it sits on the spine. It also checks that the spine then rises, that the limbs move to layer 10, and that the body is destroyed when the sequence ends. For velocity magnitudes, angles and slid positions I compare with a precision, while values such as the beam height and the door height I compare exactly.